Sending a text message over a client's WebSocket currently returns before the send finishes, and send failures are silently lost. Concurrent sends on the same socket can also overlap. Sends should complete before returning, report errors to the caller, and never overlap on one socket.

Right now the send method pulls the WebSocket out of the connect session by ResourceKeys.WebSocketKey(), encodes the message as UTF-8, and calls SendAsync without awaiting the returned task. The caller gets control back before the frame is written, so any exception stays on the discarded task and never surfaces. If two callers send on the same socket at once, two SendAsync calls can be in flight together. A WebSocket generally allows only one outstanding send, so this can throw or fail, and that failure is then swallowed too.

The method is synchronous and returns void, so making it async would ripple out to every caller, which I'd rather not do here. Instead I block on the task with GetAwaiter().GetResult(), which also rethrows the original exception instead of wrapping it. I wrap that in a lock on the socket itself so sends on one socket are serialized, while sends on different sockets stay independent. Locking on the socket object is simple. The catch is that any other code locking on the same socket would contend with this, so that probably needs a look. Blocking could deadlock under a single-threaded synchronization context, so the callers' threading is worth checking. A test should cover two things: concurrent sends on one socket both succeed in order, and a send on a closed socket throws to the caller.